The arcade interstitial ad stops working once a load fails: the failed ad object stays in place, so no new one is ever requested and arcade players never see an interstitial again for the rest of the session. Closed ads are also dropped without being released. A failed load should recover on a later show attempt, and finished ads should be cleaned up properly.

Today `RequestInterstitial_Arcade` creates `interstitial_Arcade`, hooks `OnAdOpening`, `OnAdClosed` and `OnAdLoaded`, and loads a request. Nothing listens for a failed load, so when one happens the field keeps pointing at a dead interstitial. The creation code probably runs only when that field is null, which means no later request replaces it. The show path then finds nothing ready, hides the black screen via `LM.hideBlackScreen()`, and moves on without asking for another ad. Separately, `Interstitial_OnAdClosed_Arcade` sets the field to null without calling `Destroy()`, so each closed ad's native resources probably leak.

I'll subscribe to `OnAdFailedToLoad` and have the handler call `Destroy()` and clear the field. It won't re-request right away: an immediate retry could spin while the device is offline. Instead, in the branch where the show path finds no loaded ad and hides the black screen, I'll call `RequestInterstitial_Arcade`, so recovery happens at a natural point. The close handler will call `Destroy()` before nulling and re-requesting. The unsubscribe block has to drop the new handler as well. A test should check three things: after a failed load the field is null and the next show attempt starts a fresh load, closing an ad destroys the old instance before a new one is requested, and teardown removes all four handlers.